The snapshot folder is written out in three places in this script: once in the setup where the folder is created, and again in each of the two OnGUI button sets as the move destination. A comment even warns that they must change together. Anyone who changes the folder in only one place ends up moving snapshots into a folder that was never created. I want one definition of the snapshot folder that all three places share, so that changing it cannot break moves. While in here, the script also has redundant component lookups and copies that should go, with no change in behaviour.

Right now the setup code assigns `folder = "/mnt/sdcard/DCIM/ABCLearn/"` and creates the directory if it is missing. In OnGUI, both the `mShowGUIButton` set and the `mShowGUIButton1` set build `fileToMove` from their own copy of the same literal plus `Screen_Shot_File_Name`. The comment above the assignment says the two must change together. That is a warning about a trap, not a fix for it. The same duplication appears in `Numbers3`, and probably in the other state scripts too.

The obvious fix is to build the destination from `folder` in both OnGUI branches. The field already holds the value, ends in a slash so plain concatenation yields a valid path, and is the directory the setup code guarantees exists. I could introduce a shared constant across scripts instead, but that means touching a type that lives outside each script. Reusing the field is enough to guarantee that the move target is the directory actually created. Once that is done, the old comment is wrong, so I'll replace it with a short note that OnGUI moves each snapshot into this folder.

One edge case to reason about is ordering. `folder` is set during initialization, probably in Start, and `Shot_Taken` only becomes true after a snapshot button press and an invoked capture. So OnGUI should not reach the move before `folder` is assigned. If it somehow did, the concatenation would give just the file name, a relative path. That is worth a look but doesn't seem reachable. The `File.Exists(fileInCP)` guard and the retry-on-next-event behaviour stay as they are.

The rest is cleanup that must not change behaviour. `dropdownindex.GetComponent<Dropdown>().value` becomes `dropdownindex.value` in both the restore from PlayerPrefs and the per-frame read. That only compiles if `dropdownindex` is declared as a `Dropdown`, so I need to check the field's type. In the child loops, `child.transform` is just `child`, since the loop variable is already a `Transform`. Rebuilding `new Vector3(x, y, z)` from `objectscale`, `ObjectScale` and `ObjectPosition` is the same as assigning them directly, because `Vector3` is a value type. `Color temp = GUI.backgroundColor` in both OnGUI branches is never read, so I'll drop it. I'll keep the note that the background colour is not restored, because that behaviour stays. I am deliberately not touching the world-versus-local `eulerAngles` mismatch in the restore; that is a separate question.

Other scripts need the same treatment. `Numbers3` gets its `dest_path` built from `folder` and the matching comment update, and drops its unused colour and extra `GetComponent` hops. There `Swap.gameObject.SetActive` becomes `Swap.SetActive`, which assumes `Swap` is a `GameObject`. Any remaining state scripts with a literal copy of the path should be checked the same way.

For testing, the key thing to pin down is that the snapshot is moved to `folder + Screen_Shot_File_Name` from either button set. Changing the folder value in one place should then move files into the newly created directory. I'd also confirm that the dropdown still restores the saved `selectedvalue` on start and writes it back each frame. Finally, resetting the object should still restore the same scale, position and child rotations as before.